Posting a journal voucher currently succeeds even when its debit and credit totals differ, provided either side has an amount. That lets unbalanced entries reach the ledger and breaks double-entry integrity. Posting should be refused with a clear message whenever the totals do not match.

In AccountingPostingService, the validation step adds up each line's debit and credit into totalDebit and totalCredit. It then rejects the voucher only when both totals are zero or less. The comment says it outright: if either side has an amount, the voucher proceeds. So a voucher with 100 debit and 60 credit goes on to the save step and calls db.LedgerTransactions.Update, which leaves the ledger out of balance. I'll keep the existing zero check so an empty voucher still gets its specific message. Right after it, I'll add an exact inequality check that fails with "Journal voucher debit and credit totals do not match." I'll also update the comment to describe both conditions.

The amounts are probably decimal, so exact comparison should be fine. If they turn out to be floating point, rounding could make this check refuse balanced vouchers, so the type needs a look. Because the check comes before the save, an unbalanced voucher never updates the ledger. Tests should cover three cases. A balanced voucher still posts. A voucher where one side is larger fails with the mismatch message and leaves no saved change. A voucher with both totals zero still returns the no-amounts message.